In the countdown timer's tick handler, the local variable holding the time left is named `elapsed`, but it actually holds the time remaining. Anyone reading or maintaining the countdown logic is misled by the name. The name should describe what the value really is. The timer's behaviour should stay exactly as it is.

In timer1_Tick the value is computed as timeSpan minus (DateTime.Now - dateTime). That is the configured duration minus the time that has passed, so it is the time still left. Yet it is called `elapsed`. The next lines make the mismatch worse. One rounds a partial second up, one switches timer1.Interval to 100 when the value is at most ten seconds, one writes the first eight characters of its text to label1, and one calls end() when the value is at most zero. All of these only make sense for a remaining time. The comments already talk about time left, which contradicts the variable's name.

I'll rename the local to `remaining` everywhere it appears in the method, and change nothing else. The arithmetic, the comparisons and the Substring(0, 8) formatting stay as they are. The variable is local to this method, so no other code needs updating. Since behaviour does not change, any existing check of the displayed countdown and of when end() fires should still pass as before.